The offset arithmetic in the disk-image writers is cluttered with widening casts that the language's own numeric promotion already makes unnecessary. I want them gone from these writers for readability, with every computed offset and written byte left exactly as it is now, including on large volumes.

In this writer, the two FAT copies and the root directory are placed at sector-based offsets. Each offset is a sector count multiplied by `(long)sec`. The same pattern appears in the sibling writers: `(long)L.BitmapStart * bs`, `(ulong)blocks * (ulong)bs` and `(long)uint.MaxValue * bs` in the size message. C# already promotes a uint multiplied by an int to long, and a uint multiplied by a ulong to ulong. So most of these casts add nothing but noise. I would rather drop them than add matching casts in the places that lack them, so that every writer follows one plain style.

The risk is a product that quietly stays 32-bit. In the third FAT offset, the `2L` already forces the sum to long. For `L.Reserved * sec` and `(L.Reserved + L.FatSectors) * sec`, I still need to check the declared types. The product is 64-bit if `sec` or the sector count is long, or if one operand is uint and the other int. If both are int, the cast has to stay.

A test should build images before and after the change and compare them byte for byte. It should include volumes large enough that the offsets pass 4 GiB, and it should check the "at most" size text for an oversized partition.